Looking up Elvedor account records for an entry returns the wrong rows. The method takes an entry id but ignores it and returns a generic first page of records. It should return only the rows that belong to the requested entry, so callers get that entry's own data.

Today WsElvedorGetAccountInElvedor(int entryid) never uses entryid. It passes Models.WsElvedorGetAccountInElvedor.ALL("", 1, 25) to Utils.V. Judging by the arguments, that is probably an unfiltered query for the first page of 25 rows. Every caller therefore gets the same batch no matter which entry it asks about. Other per-entry lookups have the same flaw: the collection list, the rescheduled todos and the vehicle registration details. They should all get the same fix.

I'll query tbWsElvedorGetAccountInElvedor directly with WHERE EntryID equal to the id, formatted with CultureInfo.InvariantCulture. The id is an int, so no quoting is needed. I still need to confirm the file imports System.Globalization. Reusing ALL doesn't seem to fit, because it appears to take a filter string and paging, and paging would cut off entries that have more than 25 rows. DTO mapping is unchanged. A test should check that two different entry ids return disjoint, correct rows, that an unknown id returns an empty list, and that more than 25 rows for one entry all come back.